The UI construction code in the `UIViews` class has several loops that re-parent groups of widgets under their panels: the evolution buy-material panel, the rune-combine main, success and failed panels, and the buy-all node in the page handler. All of them use a single-letter loop variable `w`. That is hard to read and search for in a long setup method, and it does not match the more descriptive naming used elsewhere. I want these loops to read clearly, with no change to which widgets end up under which parent.

Each of these loops builds an array of `Component` objects and sets each element's `transform.parent` to a panel's transform. There is one for `evolution.buyMaterialPanel`, three for the `combine` panels (`_combineRunePanel`, `_combineRuneSuccessPanel`, `_combineRuneFailedPanel`), and one single-line loop that parents `_buyAllCount`, `_buyAllText` and `_buyAllIcon` to `handler._buyAll`. In every one the iteration variable is called `w`. The behaviour is fine. The problem is legibility: `w` says nothing about what is being moved, and in a method dense with `Button`, `Child` and `Fill` calls a one-letter name is easy to misread and nearly impossible to search for.

The fix is a plain rename to `widget`. That describes what the arrays hold, labels, icons, backgrounds, buttons, and a few transforms such as `nodeSingleNormalPrice.transform` and `_combineEffect.transform`, without claiming they all share a concrete type beyond `Component`. I could pull the repeated pattern into a helper that takes a parent and a params array of components. It would remove the duplication, but it changes the structure of the file, and the task asks only for readability. A helper would also need a name and a place in the partial class. I'm keeping the edit to the variable name so each hunk stays easy to verify.

The loop variable is scoped to each `foreach`, so reusing `widget` in consecutive loops inside the same method is legal C#, just as reusing `w` was. I still need to check that no local, parameter or field called `widget` is already in scope in these methods. A local of that name in an enclosing scope would make the `foreach` declaration a compile error. A field would only be shadowed, which is confusing but legal. Elsewhere in the file `w` may still appear in other loops. Those could be renamed for consistency, but that needs a separate look, and I'm limiting this edit to the loops listed here.

Nothing else changes. The array contents, their order, the parent targets, and the `Button(...)` wiring around the loops all stay as they are. Because order is untouched, any sibling-order effects of reassigning `transform.parent` come out the same. The single-line loop for the buy-all node stays on one line so its shape matches what is there now.

No other file should need updating. The variable is local, so no caller or serialized data can refer to it. The project just has to compile cleanly.

A test would have to confirm that the hierarchy is unchanged. After building the inventory, evolution and shop-handler views, the listed widgets should have the expected parents: each buy-material element under `buyMaterialPanel`, the combine widgets split across the three combine panels as before, and the buy-all count, text and icon under `_buyAll`. If an existing UI construction test already checks parenting, it should pass without modification, which is the real evidence that the rename is purely cosmetic.